Replies from the status operations, and from the other contracts built the same way, come back with the payload under a plain Result element. Callers expect the element name each contract declares, such as GetObjectsResult, GetStatusDetailsResult or StatusChangeResult. Because the wire name currently follows the C# member name and not the declared one, clients parsing by the documented names find nothing. Every reply should carry its declared element name, and list replies should keep their items inside that one named wrapper element. Otherwise existing clients break, and renaming a field silently changes the message.

Each response contract here is a wrapped MessageContract. The payload field, usually Result, carries a MessageBodyMember with Order and a Name such as "GetObjectsResult" or "AddActivityObjectStatusesResult". Several doc comments say callers read the element by that Name and not by the field name. The tests disagree: their Items helper reads reply.All("Result")[0], so what actually goes out is an element called Result. The Name is being ignored.

The likely cause is that these operations are serialized with XmlSerializer and not DataContractSerializer. On that path the element name comes from XmlSerializer's own attributes, and without them it falls back to the member name. That explains Result, and it also explains why CreateMajorResponse's Id would probably go out as Id rather than MajorId. So the fix belongs on the members. I will keep the MessageBodyMember Name so the contract description and any DataContract path stay as they are, and add the matching XmlSerializer attribute with the same string.

For scalar and object members I use XmlElement with the declared name. That covers bool, int?, object, and DTOs like ActivityObjectStatusesDto, StatusObj and ActivityObjectStatusesByTag. For List<T> members XmlElement would be wrong. It flattens the list into repeated sibling elements with no wrapper, and an empty list would leave no element at all. XmlArray keeps a single wrapper element named, for example, GetStatusDetailsResult, with the items as its children. That is the shape the tests already rely on when they take the first match and enumerate its Elements(). So the lists in GetActivityListStatuses, GetActivityObjectStatuses, GetActivityStatusObjects, GetAvailableStatuses, GetObjects, GetStatusDetails, GetStatusesByActivityObject and GetStatusesSettings get XmlArray, and so do the list members in GetTxStatuses and GetValidStatuses.

A few edge cases. The object-typed Result fields still need their runtime type known to the serializer; the attribute only renames the element and does not address that. Nullable int Id members with a null value still need a look, to confirm how XmlSerializer writes them under a named element and that callers accept it. Plain bool Result still reports false when the envelope comes from the empty constructor. SFM members have no Name, so their element stays SFM whichever serializer runs. GetStatusDependencyObjectResponse derives from SfmResult, which is unusual, but I am only renaming its Result element. I am not touching element order, which MessageBodyMember Order governs.

The same pattern exists beyond the status contracts. The action, major/minor and SFM responses, ReloadListCacheResponse, and GetTxStatuses/GetValidStatuses need the same attribute, and each file needs a using for System.Xml.Serialization. The comment on ReloadListCacheResponse, which says the other list envelopes send a plain Result element, will probably need another look once they stop doing so. I also need to check any hand-written client or fixture in the project that matches on Result.

For tests, Items should take the action name and look up action + "Result". That pins each reply to its declared element, and if the old Result element came back the lookup would fail. The existing assertions on GetObjects, GetTxStatuses, GetStatusesByActivityObject and GetStatusesSettings then also confirm that items still sit one level under the wrapper, and that an empty result (ObjectId 99999, or an unknown ActivityTag) still yields a present but empty wrapper. Where practical, the scalar replies such as StatusChangeResult or MajorId should get a check on their exact element name too.